The credit/debit-note-by-concept save routine in the sales module is hard to follow where it attaches the note to its communication. A With block for the communication line sits inside the With block for the invoice, so some references have to reach back through `Factura.` and it is unclear which object each leading dot refers to. The summary comment above the routine also has one line that runs much longer than the rest. I want that section and its comment rewritten so the code is easy to read, with the saved notes and communications staying exactly as they are now.

`PersistirNotaCD` runs inside `With Factura`. When the note's `Comunicacion_linea.Comunicacion` has a non-empty `EstadoFila`, it opens a second `With .Comunicacion_linea`. From then on a leading dot means the line, so the invoice's fields have to be written as `Factura.entidad_id`, `Factura.v_PrefijoTipoNro` and `Factura.Comunicacion_linea.Comunicacion`. After that block closes, `.comunicacion_linea_id = .Comunicacion_linea.id` refers to the invoice again. Nothing here is wrong. The problem is that the reader has to track which With is in force on each line, and a later edit could easily put a dot on the wrong object.

I'll drop the inner With and use two locals, `linea` for the invoice's communication line and `com` for its communication, while keeping the outer `With Factura`. Leading dots outside the `ClsComunicacion` initializer then always mean the invoice, and the line and communication are named explicitly. I could instead write `Factura.` everywhere and remove the outer With too, but the rest of the routine relies on that With, so this change stays small. The existing `com` variable holds the `ClsComunicacion` wrapper, so I'll rename that one `clsCom` so `com` can name the communication.

The behaviour must stay exactly the same. The locals are references to the same objects the invoice holds, so setting `com.id`, `entidad_id`, `comunicacion_cat_id` and the "INICIADA" state when `EstadoFila` is "N", and setting `linea.id = 0` and `observaciones`, still changes Factura's own objects. `comunicacion_linea_id` must still be read from `linea.id` after `PersistirComunicacion`, so it picks up the id that was just assigned. When `EstadoFila` is empty, nothing is touched. The locals are now assigned before that check, but the old code also read `.Comunicacion_linea.Comunicacion` to make the check, so this adds no new null access. I'll also reflow the summary comment so its lines are about the same length.

A test should issue a note by concept with a new ("N") communication. It should check that a communication for the customer is created, that its line carries the note's prefix-type-number, and that the note's `comunicacion_linea_id` matches that line. A second test should issue a note with no prepared communication and check that no line is created. Any existing customer-hub test for credit notes by concept probably already covers part of this and needs a look.